Fast bullets vanish and leave smoke even when they hit nothing. Every step that crosses the movement limit destroys the bullet, not just steps that hit Terrain. Bullets should fly on and only leave smoke and disappear when they actually hit Terrain.

In FixedUpdate, the raycast from previousPosition along movementThisStep sits under a nested if that checks for the "Terrain" tag. Without braces, that check governs only the next statement, the snap of myRigidbody.position back to hitInfo.point minus partialExtent along the direction. The random smoke pick, the Instantiate and Destroy(gameObject) all run on any step inside the enclosing block. That block is probably the step-over-the-limit check. So a bullet moving fast enough is removed on its first such step, hit or not. The comment even describes this behaviour, which reads as a bug, not an intent.

I'll brace the Terrain branch so the snap, smoke and Destroy all happen together, and reword the comment to match. I'm not restructuring into a separate method, because a scoping fix is all this needs. Smoke still needs at least one entry: Random.Range(0, smoke.Length) would index an empty array. A test should check three cases. A fast bullet through open space survives. A hit on a non-Terrain collider leaves no smoke and no snap. A Terrain hit snaps, spawns smoke and destroys the bullet.